Decimal separators in a number are measured as italic when the per-character italic rule marks them so. Caret positions then drift from where the separator is drawn, and clicks next to the separator land on the wrong character. Separators should always be measured upright.

This code works out the caret's x offset inside a leaf. For each character before Index, it takes the element's FontStyle, switches to italic when Leaf.IsItalic(ch) is true, and adds that character's width. If IsItalic says yes for a decimal separator, the separator is measured italic. It is probably drawn upright, so the caret drifts. The hit-test loop in the leaf has the same rule, which makes clicks inconsistent too. I'm keeping the fix in the callers: add a !Leaf.IsDecimalSeparator(ch) guard before IsItalic. I could change IsItalic itself, but other callers that rely on it would still need a look first.

The caret-offset loop and the hit-test loop must use the same guard so they match each other. One difference needs care: the hit-test loop falls back to FontStyle.Normal, while this loop falls back to the element's FontStyle. A test should check that the caret offset after a number containing a separator equals the sum of upright widths, and that clicking just past the separator puts the caret there.